Two local variables in the 360 sphere video player script have names that hide what they hold. The freshly instantiated sphere video prefab is held in a variable called simply "obj". Later, the content's total duration, read from the play timer, goes into a variable called "milliseconds", which names a unit rather than what the value means. Both make the setup and play code harder to follow and maintain. I want both names changed to say what the values are, with no change in behaviour: the same objects are looked up and the same calls happen in the same order.

In the setup method, the prefab is instantiated, renamed to "Guru360SphereVideo", and then used as the root for several child lookups: MediaPlayerA, ScreenSaverPlayer, ScreenSaverDisplay and Sphere through transform.Find, and the ProgressCircle through GetComponentInChildren. The local holding that root is called "obj", which tells a reader nothing while it is used many times in a row. Naming it sphereVideo matches the GameObject name it is given right away, so each lookup reads as "find this child under the sphere video". I rename every use in that block. The local is probably confined to that block, but I check the rest of the method for any later reference before I finish.

In the play branch, m_PlayTimer.ContentsDurationTime is read into a local named "milliseconds". The comment there says the timer must exist and the value is not used after that line, so the read only acts as a check that the timer is present. "milliseconds" names a unit, not what the value is. Calling it duration matches the property it comes from. I keep the read itself, because dropping it would change what happens when m_PlayTimer is missing. I also don't inline it into a discard, since a plain rename keeps this work to a name change only. If the compiler warns about an unused variable, that warning exists today too.

Nothing outside the method scopes is touched: the fields MediaPlayerA, ScreenSaverPlayer, ScreenSaverDisplay, Sphere, SphereMeshRenderer and m_ProgressCircle keep their names. No test is needed beyond confirming the project still compiles and that sphere setup and playback behave as before. The thing to check by hand is that the child lookups still resolve, because a missed rename would fail to build rather than break quietly.